Under Mono, the auto-filter drop-down fails when its tool strip renderer is created without a color table, so filtering cannot be used there. With no table given, it should draw with the standard professional colors. Icon cell values also need their own value category.

Right now AFMNoBorderToolStripRenderer hands whatever professionalColorTable it receives straight to the ToolStripProfessionalRenderer base. Callers probably pass null to mean "use the defaults". On Mono the base keeps that null table and then fails when it uses it, which breaks the filter box. I will make null fall back to a new ProfessionalColorTable inside this one constructor, not at each call site. That covers every caller, including ones I might miss. A non-null table still goes through unchanged, so custom colours keep working. I will leave a short comment so nobody removes the fallback as redundant.

Separately, I am adding an Icon member at value 4 to the value-type enum that GetCellValueAFMType returns. Appending it after Date = 3 keeps the existing numbers stable. GetCellValueAFMType and any switches over this enum still need a look so icon values are actually classified and handled. A test should build the renderer with null under Mono and confirm the drop-down opens and renders without throwing.